The frame-decoding class and its helpers still carry the old "Lanveno" product naming: the frame class, its base class and the per-frame metadata type all use it. The rest of the product is moving to the "Fli" name. Mixed naming makes the decoder code confusing to navigate and to call. I want the frame class, its base and the metadata type to use the Fli naming, with callers referring to `FliFrame`, `FliPro` and `FliProFrameMetadata`. Decoding behaviour, outputs and histograms must stay exactly as they are today.

Right now `LanvenoFrame` is a partial class deriving from `LanvenoPro`, spread over several files. Every image-decoding routine in this file takes a `LanvenoProFrameMetadata` argument. That includes `GetImageDataLDRLowGainOnly400DummyDataReuse`, `GetImageDataMergedOnly400DummyDataReuse`, `GetImageDataAllImagesReuse` and `GetImageData6060AllImagesReuse`. They read fields such as `ImageStartRow`, `ImageStopRow`, `VerticalBinning`, `HorizontalBinning` and `PreDummyPixelsPerRow` from it. Nothing about the decoding is wrong. The only problem is that the type names no longer match the product naming.

I'm doing a straight rename and not adding aliases or a thin `FliFrame` subclass over the old type. A wrapper would leave two names for the same thing, and every decoder signature would still mention the old metadata type. Because the class is partial, every part must declare the same class name and compatible base types. So each partial file has to switch to `FliFrame : FliPro` together, including the sibling files with the high/low-gain, incomplete-data and 12-bit left-shift routines. A half-renamed set would not compile as one class. The method names themselves stay as they are, since they describe the decoding mode rather than the product.

Beyond the partial files, several other places need a look. The declarations of the base class and of the metadata type probably live elsewhere and must be renamed to `FliPro` and `FliProFrameMetadata`. Any constructors named after the class have to follow. All callers that construct the frame or pass metadata need updating. I also still need to check for string-based references that the compiler won't catch, such as log text, reflection, serialization or XAML that names the old types. The bodies of these routines, including where the binning divisions sit relative to the try blocks, are left untouched. That keeps the rename free of behaviour change.

For verification, the first check is that the whole solution builds with no remaining references to the old names; a text search for "Lanveno" should come back empty apart from anything deliberately kept. Beyond that, a test should feed the same raw frame buffers through each decode mode before and after. It should compare the pixel arrays, the display bytes and the low-gain, high-gain and merged histograms byte for byte, so any accidental behavioural drift from the rename shows up.